Some of our view models, starting with the alerts preferences screen, are packed into a very dense style. Fields are declared several to a line. Properties and commands are one-liners that route through a private setter helper, which silently picks up the property name. This is hard to scan, hard to diff, and out of step with how the rest of the team writes view models. I want these classes rewritten in the plain, long-form style: grouped sections, one declaration per line, explicit property bodies. Nothing the screen does should change: bindings, notifications, toggles, select-all and submit must behave as today.

Today AlertsViewModel declares its twelve backing booleans on two comma-separated lines. Every settable property is a single expression-bodied line calling a private Set(ref bool, bool, [CallerMemberName] string) helper. That helper returns early when the value is unchanged, otherwise assigns it and raises OnPropertyChanged with the caller's name. The label texts, the computed flags (EnableTextAlerts, TextStackOpacity and others), the FormattedString properties and all the toggle commands are arrow members too. So are Toggle, SetEmails, HasEmail and Delivery. It works, but everything depends on the compiler filling in the property name, and reviewing any one property means reading a very wide line.

The goal is purely structural. I'll put the fields one per line inside a Variables region and the public surface inside a Properties region. Each settable property gets a full get/set body that does exactly what Set did: compare, return on equality, assign, notify. Once nothing calls Set it goes away, and so does the System.Runtime.CompilerServices using, which existed only for CallerMemberName. Read-only properties and commands get block-bodied getters that return the same expressions as before. Toggle, SetEmails, HasEmail and Delivery become ordinary method bodies with the same logic.

In this class I'm spelling each notified name out as a string literal, so every property is self-contained and readable without knowing about attribute tricks. FindAgentPageViewModel is getting the same unrolling, but there the setters call OnPropertyChanged() with no argument. That suggests BaseViewModel's OnPropertyChanged probably fills in the caller name itself, and I should confirm that. Either form raises the same event. The literal form carries a typo risk, because a misspelled name would fail silently at binding time. That is the main thing I need to guard against. Toggle keeps using nameof for SelectAllEmailsText and SelectAllTextsText as it does now.

Behaviour has to stay identical in a few places. The equality guard must stay in every setter, because SetEmails and SetTexts assign many properties at once. Without the guard, unchanged values would start firing change events. SetEmails keeps its chained assignment, and each property in the chain still goes through its own setter and raises its own notification. SetTexts still sets ShowCheckedClaimsStatusText to value && ClaimsTextPreferenceEnabled. AllTexts still treats claims as satisfied when that preference is off. The constructor, which writes the backing fields directly, stays untouched, so no notifications fire during construction. The command getters still build a new Command on each access, exactly as before.

Besides this file, FindAgentPageViewModel gets the matching treatment. There the string setters compare with string.Equals using ordinal comparison, which I need to check matches what its old generic Set helper did. It also drops the CompilerServices using. I should grep for any other view model still carrying a private Set helper so the style ends up consistent.

Tests should pin down three things for each settable property. Setting a new value raises PropertyChanged exactly once with the exact property name. Setting the same value raises nothing. The getter returns what was set. Executing any toggle command should flip its flag, set SubmitButtonEnabled, and raise notifications for both select-all label texts. The select-all commands should switch between "Select all" and "Clear all" correctly. That includes the case where ClaimsTextPreferenceEnabled is false, where select-all texts must leave claims unchecked yet still count as all selected.